Some code comments name specific product brands ("TerraExplorer project", "Terragate") where a generic description would do. Those brand names should give way to neutral wording such as "projects" or "local tile engine service", with no change in behaviour. That keeps the comments readable and independent of product naming.

In the GraphQL provider's layer update path, the comment above the projection and bounding box block says these edits apply only to layers that are none of "TerraExplorer project, Imagery or PointCloud". The condition stays as it is: SourceGeoInformation must be non-null, and the catalog item must not be of type SpatialItemType.TerraExplorerProject, Imagery or PointCloud. Only the comment changes, and it will say "projects" instead. The enum member keeps its name because renaming it would reach into other code and possibly stored data, which is out of scope for wording cleanup.

The same kind of wording fix belongs in the data adapter's GetData summary, where "Terragate" becomes "local tile engine service". Other comments across the project probably carry these brand names too and still need a search. No test is needed since behaviour is untouched, though the build should stay clean.